The icon shown for an input button is currently chosen by the name of its first bound key, such as "z", or "none" when nothing is bound. The icon should follow the button itself, so it stays stable when keys change or are missing.

Today GetIconForKey looks the kind up in Buttons and, if nothing is found, returns "none". Otherwise it asks the control for its Key property, which is the first entry of _keys or KeyCode.None, and lower-cases that key name. The "input" sprite would then need a layer for every key a player might bind, and rebinding changes which icon appears. I want one layer per button instead. Each layer is named by the lower-cased InputButtonKind, such as "primaryaction", so the result no longer depends on Buttons or the bindings at all.

With that, the Key property has no reason to exist, so I remove it. Any other callers of Key still need a look. Unbound buttons no longer fall back to "none". They get their own name, so the sprite must have a layer for every kind. A test should check that GetIconForKey returns the lower-cased kind name, probably "primaryaction" for the primary action, whether or not keys are bound.